The level-control script that handles building levels, laying out cups and pouring between them is hard to read and maintain. It uses meaningless or misspelled names: a win coroutine called `ch`, an out value named `valeu`, pour results held in `count` and `shubanshu`, and a pour callback whose parameter shadows the selected-cup field. It also has redundant boolean ternaries and throwaway temporaries. I want this script tidied so its intent is clear to the next person who works on it, with gameplay, undo history and settings behaving exactly as they do now.

This is a readability pass. Every change has to keep behaviour the same, so I check each one for equivalence rather than treating it as cosmetic. In `Start`, the vibration toggle is set from `!(PlayerPrefs.GetInt("SharkOn_Off", 1)==1?true:false)`, which is simply "the stored value is not 1". I can write it as `!= 1` with the same default. Likewise, `count > 6 ? true : false` in `layoutCup` is just `count > 6`. The `newscale` temporary there can go, because the conditional can be assigned straight to `localScale`. The two branch types need watching. `Vector2.one` and `new Vector2(1.2f, 1.2f)` still become a `Vector3` with z of 0, exactly as before, since the temporary was already typed `Vector3`.

Some names carry no meaning. In the reset code, `childCount` and `childCount1` become `topChildCount` and `bottomChildCount`. The counts are still read before the destroy loops, so the iteration bounds are unchanged. In the serial-number loops, `my_vec` only feeds `CreatSerialGo`, so I can inline it. The extra parentheses around `GameObject.Instantiate(...)` can also go.

The win coroutine `ch` becomes `DelayedOpenWinPanel`, named for what it does: wait two seconds and then open the win panel. It is `internal static`, so another class in the assembly could call it. Before renaming, I need to search the project for any other reference to `ch`. I don't expect one, but I have to confirm it.

In the check that scans the top of every cup, `TopId(out int valeu)` gives the count or index of the top colour segment. I rename it `topIndex`. The new-key branch builds a list, adds one element and inserts it. A collection initializer does the same in one line, and the `key == 0` early return right after it keeps its position.

The pour handler needs the most care. `disposeCupModel` receives a lambda whose first parameter is named `selectedCup`, the same name as the field. Inside the lambda that name means the parameter, not the field. So the undo record already stores whatever cups the callback passes, but it reads as if it took the field. I name the parameters `one` and `two` to match the fields of `recession`. That makes it obvious the record comes from the callback arguments, and the behaviour does not change. The result flag `count` becomes `canPour`. The out values `_canMoveNum` and `shubanshu` become inline `out int canMoveNum` and `out int startIndex`. Their pre-declarations and the `= 0` initialiser are redundant, because out arguments are always assigned. The names `Dao`, `JiaTu` and `Jeishou` live on `Cup`, outside this file's scope, so I leave them alone. The Chinese log strings and comments stay as they are.

This has no new logic to unit-test, so the test is that behaviour matches before and after. The vibration toggle should start in the same state for a stored 1, a stored 0, and no stored value. Bottom-row visibility and scale should be unchanged at six cups and at seven. A completed level should still open the win panel after the delay. The undo stack should still restore both cups after a pour, and both the early exit and the success path in the top-colour check should behave as before.